Assigning a model file name to the track classification autoencoder's Filename property has no effect. The setter ignores the value it is given, so callers cannot point the model at a different file. Assignments should take effect, so custom or alternate model files can be selected.

Right now the Filename setter assigns `_modelPath = Filename`. That reads the getter, which returns `FilePathHelper.GetMachineFilenamePath(_modelPath, DataFolder)`, and writes the result back into `_modelPath`. The incoming `value` is never used. Worse, each set probably replaces the stored name with the already resolved path. A later get then runs it through the helper a second time, which may nest the "ML" folder or otherwise corrupt the path. I'd want to check what the helper does with an already resolved path. The doc comment even admits the setter does not use the assigned value.

The fix is to assign `value` to `_modelPath`, so the getter resolves the name the caller actually passed. I'll update the summary comment to match. Callers that relied on the old no-op, for example ones that set a custom model name and still got the system model, should probably be looked at. A test should set Filename to something like `CustomModelName`, then check that the getter returns the helper's resolution of exactly that name under DataFolder. It should also confirm that repeated gets return the same value.